SlowTimeEffect and SpiderWebEffect both slow things down, but the callback that keeps the slowed state running after the ramp-in is named as if it held a boost. That misleads anyone reading these effects. The names should match what the effects actually do.

In SlowTimeEffect, OnStartEffect plays the ramp-in sound. It then starts a GamePlayEffectUtil.Ramp from 1.0 to 0.0 that calls OnRampUpdate each step and, at the end, a private method called MaintainBoost. MaintainBoost only starts the Maintain coroutine. SpiderWebEffect has the same setup with its own MaintainBoost. Both effects hold a slowdown, not a boost, so the name is wrong. The private method is probably a copy from a speed-boost effect that kept its old name.

I'll rename it to MaintainSlowdown in both classes and update the Ramp call in each OnStartEffect. The method is private, so no other code can call it. Only its one call site in each class needs to change. I'm keeping it as a separate method and not inlining it, so that the shape still matches the other GamePlayEffect subclasses. Nothing about behaviour changes, so compiling is the real check. A test could confirm that the effect still goes from ramp-in into Maintain.